When an applicant goes back and re-saves the financing profile of a project that has moved past step 3, for example one that has been submitted, the project's step is reset to "3". The application then looks unfinished again. Re-saving should update the financing data in place and leave a later step alone.

The financing-profile post adds the FinancingProfilesExternal row when none exists and otherwise updates the existing one. It then loads the project's StepsManagements row and sets StepNo to "3" with no condition. The flow lets a user return to ShowFinancingProfile through RedirectFinancing after submission, so a re-post after payment overwrites a later StepNo, such as "Completed", with "3". That unconditional assignment is the cause.

I only want to move the step forward. StepNo is a string, and values like "Completed" cannot be compared as numbers, so I set it to "3" only when it is "1" or "2". UpdatedDate still changes on every save. A row at "3" stays at "3". The summary comment needs the same caveat. The test should save financing, check that StepNo is "3", submit and pay, re-save with a new ForeignEquity, and then assert a single updated row with StepNo still "Completed".